The error handlers across the solution, including the property getters and the loop handler in this module, pass the result of Marshal.GetExceptionPointers into their Catch…When filters. That call is probably not usable on the runtime we are moving to, so the handlers get in the way of building or running. The handlers should still filter and log native-exception info without depending on it.

Every guarded block here wraps its body in a Try whose Catch filter calls FilterNativeException with the value of Marshal.GetExceptionPointers() and a ByRef sNativeInfo string. The handler then calls LogError with the stack trace plus that native info. This pattern appears in the module's loop handler, the CurrentPlottingGroup getter and the CurrentPlottingSymbol getter, and in many other files. I want to keep the filter and the logging call exactly as they are and stop depending on the exception-pointer API. The simplest way is to pass IntPtr.Zero as the pointer argument at every call site. A rewrite of FilterNativeException's signature would touch its callers and its body at once, and the same one-argument substitution works in every file.

The risk is in the filter's return value. A Catch…When only catches when FilterNativeException returns True. Before this goes in, I need to confirm that the function handles a zero pointer without faulting and still returns True. If it doesn't, exceptions that used to be logged would propagate out of these getters. sNativeInfo will probably carry less detail, so I should also check the wording of nearby comments that talk about reading native pointers inside the filter. A test should throw inside one of these guarded getters and check that LogError receives the exception and that nothing escapes.